The katana-with-hand attack resets and hides the weapons at the wrong moment. The delay is timed from the katana's animation, not the one actually playing. Also, the length is read right after the animation is triggered, so it can be stale. Each attack should wait for its own animation to finish before the weapons are restored.

Both PerformKatanaAttack and PerformKWHAttack start DisableAndResetAfterAnimation. That coroutine always waits for KatanaAnimator's current state length, so the KWH attack resets on the katana's timing, not its own. There is a second problem. The coroutine runs straight after Animator.Play, and Play only takes effect on the next animation update. So GetCurrentAnimatorStateInfo(0) probably still reports the previous state, such as idle. The wait comes out too short or too long, even for the katana attack.

My fix is to pass the animator that was just played into the coroutine. Then I yield one frame before reading the state length. This is simpler than hardcoding clip durations or adding animation events, and it keeps one shared reset routine. The reset itself does not change: it still restores the katana's local position and rotation and hides it either way. Anything else that starts this coroutine needs a look so it passes an animator too. A test should check that each attack's reset fires at about the end of its own clip, measured after the frame delay. It should also cover a clip whose length differs from the katana's.